On the declaration screen's participant grid, the birthplace lists do not narrow as the user fills them in. After a province is chosen, the district list still offers districts from other provinces. After a district is chosen, the ward list still offers wards from other districts. The user can therefore record a place that does not fit together. District and ward choices should follow the province and district already picked on that row, and the chosen ward should appear in the exported form. The screen test should cover this, and also check that an attached D05-TS participant row is saved with the declaration.

The grid's user control builds the district and ward lists when a cell becomes the active one. It switches on the active column key. Its cases are named "MaHuyen_KhamBenhSanh", "MaHuyen_QuanLy", "MaXa_KhamBenhSanh" and "MaXa_QuanLy", but the grid's columns are MaHuyen_KS, MaHuyen_NN, MaXa_KS and MaXa_NN. Inside each case the code also reads those real column names. So as far as I can tell, no case ever matches, and the filtered lists are never assigned to the cell. The cell keeps its column-wide list, probably every district or every ward.

A second fault sits behind the first. Even when a case matches, the code reads the parent cell's Text. Text is the display name, for example "Thành phố Hà Nội". The comparison is against Matinh on districts and Mahuyen on wards, and those are codes. The filter would end up empty. Reading Convert.ToString of the cell's Value gives the code, and Convert.ToString also turns a null or DBNull into "" so the empty-parent branch still works. I am fixing it in the control's own handler and not writing a second filtering path. The grid already assigns a per-cell ValueList there, and the export reads what the cells hold.

Column keys need care. Each case has to match the key that it also writes to, so the KS and NN cases each use their own province and district columns. When the parent cell is blank, the empty ValueList stays, so no district is offered before a province is chosen. Districts with a null Matinh are still skipped because Equals is called on the value and not on the district's field. I need to fix the NN pair the same way, even though the test only covers the KS birthplace.

The test needs a way to act like a user. Setting grid.ActiveCell is what triggers the handler, so a helper should activate the cell and then read its ValueListResolved, which is the per-cell list when one is set. A second helper should choose an item from that resolved list by its display text. The column-wide list is the wrong source here, because the point is that the row's own list is what gets filtered. The test picks Thành phố Hà Nội and checks that "Huyện thử" is not offered. It then picks Quận Hoàn Kiếm and checks that "Phường Phúc Xá" is not offered. Finally it picks Phường Hàng Mã. This is how I pin down that each list follows its parent.

I am also widening the same test to cover attached forms. It ticks D05-TS and "kèm theo TK01-TS" through the document-list control, then fills the participant row with STT 111 in the D05-TS grid: name, BHXH number, birth date, start month, months, plan, method and amounts. After ClickF5, it asserts that the D05-TS service returns exactly one STT 111 row for the declaration, named Nguyễn Văn An. The values I fill in are only meant to get the row accepted by the save. Whether each one is required still needs a check when I run it.

For the export, the existing "|Xã: thử|Huyện: thử|Tỉnh: thử|" check belongs to the other participant and stays. I am adding "|Xã: Hàng Mã|" so the chosen ward shows up in the export and the chosen code is known to resolve to its name. The existing assertion that there is no ": :" still guards against doubled colons.